When a level restarts, a breakable barrier resets its model collider but leaves its optional extra box collider turned off. After a restart, the door looks intact, yet the hero can walk straight through it. Restarting should bring the door back fully solid, with every collider it uses enabled again.

The reset path in Barrier deactivates the particle effect, re-enables model.collider, clears broken and sets the model's tag back to "Untagged". It never touches collider_box. Breaking the door probably disables that box as well, so on the next start it stays off. The fix is to re-enable collider_box in the same reset, right next to the model collider, guarded by a null check because the field is optional and many barriers have no box assigned. Rebuilding the barrier or walking its child colliders would be heavier and could switch on colliders the barrier doesn't own. Re-enabling only the explicit field matches how the field is meant to be used.

The existing door test in MechanismTests needs an extra box, parented under the door and assigned as collider_box. The test then breaks the door as it already does. After that it calls level.Manager.PrepareStartLevel() and asserts three things: the door is active, the "Model" child's collider is enabled, and the extra box is enabled. That pins down the full reset. Whether PrepareStartLevel actually reaches this reset method still needs a look.